The interviewer search endpoint and the case checker's response code both park values in single-use locals before using them: the search result before setting `answer.result`, and the serialized JSON before returning it. This is noise. Tidy it so the intent reads directly, with identical responses and alerts.

The search action calls `UMKBWorker.Search` with the container's text, levels and libs. It stores the returned content list in a local, copies the out `alert` into `answer.Alert`, and then assigns the local to `answer.result`. When the container is invalid, it uses `container.Alert` instead. Every path ends the same way: serialize `answer` into a string local and return it. None of these locals adds anything. The checker in the cases code has the same serialize-then-return pattern, so I'm fixing both together to keep them alike.

I'm assigning the search result straight to `answer.result`. That moves the result assignment ahead of the alert assignment. This is harmless because both are plain property sets on `answer` that happen after `Search` returns. If `Search` throws, neither is set, exactly as before, and the catch still sets a 500 alert. The return becomes a direct `JsonConvert.SerializeObject(answer)`. A test should check that the serialized JSON is unchanged in all three cases: a successful search, an invalid container, and an exception.